The sign-in and register job tests check the error toast against the same error-lookup helper the app uses, so they cannot tell whether users actually see a readable message. They should check for the real English texts for a wrong password and an existing user.

Today the sign-in failure test waits until a toast contains FriendlyError.Get("auth1"), and the register test waits for FriendlyError.Get("auth3"). Both expected values come from the lookup under test, so the check only mirrors it. If that lookup gives an empty or wrong text, the test probably still passes, because an empty string is contained in any toast. CxTranslationManager is now gaining a fallback: a key with no default text resolves to the resource class's built-in text, taken from the nested class and method named in the key, such as "ServerErrorCodes.auth1". This is the moment to pin what the user really reads.

So I replace the helper calls with the literal messages, "Combination of email address and password is incorrect." and "User already exists.". I keep Contains rather than an exact match, in case the toast adds more text. The rest of each test stays as it is: the assertion that SignInPage or RegisterPage is still on top, and that IsAuthenticated is false. Whether FriendlyError itself goes through the new fallback still needs a look.